The elevator has two bugs. First, the button for the floor the cabin is standing at is not disabled when the elevator shaft is not at the world origin. The player can pick the floor they are already on, and after a save is loaded no button is greyed out. Second, if the player hands in several elevator keys at once at the terminal, only the item for the highest key leaves the inventory, and the other key items stay behind. The current-floor button should always be off wherever the shaft is placed, and every key that is handed in should leave the inventory.

DeactivateCurrentEtageBtn decides which floor the cabin is at by casting transform.position to a Vector2 and comparing it with Etage1 through Etage5. Those floor vectors are local. StartPostSaveLoad restores transform.localPosition from save.position, and its comment already notes that the value only matches the floor vectors while both are in the same space. The check therefore compares a world position against local targets. It works only when the parent shaft sits at the origin with no offset. Anywhere else none of the five branches match, and all buttons probably stay interactable.

There are two possible fixes: convert the floor vectors into world space, or compare in local space. Local space is the one the rest of the class uses. The arrival position is stored locally and restored locally, so comparing transform.localPosition keeps every part in one space. It also avoids a conversion that would have to track the parent's transform. The change is the same in all five branches. I am keeping the exact Vector2 equality. Unity's Vector2 == is approximate, and the cabin is placed exactly on the saved or target value, so the equality should hold. The stale comments in StartPostSaveLoad and above the check describe the mismatch, so they need rewording once the mismatch is gone.

The key hand-in has its own defect. When Player.save.Dungeon1Keys exceeds save.foundKeys, the code copies the player's full count into foundKeys. It then removes one item through an if/else-if chain keyed on foundKeys == 1, 2, 3 or 4. Handing in three keys at once sets foundKeys to 3 and removes only ElevatorKey3, leaving ElevatorKey1 and ElevatorKey2 in the inventory. The fix is to make the checks independent ifs using >=, so every key item up to the count is removed. Removing an item that is already absent should be harmless, assuming Items is a list. That means repeated hand-ins that go from 2 to 3 are fine. A count above 4 still removes only the four known items, which matches the existing set of keys.

Nothing outside this method pair should need to change. I should still check whether any other code reads transform.position against the Etage vectors, such as the movement target or arrival check, since that would have the same space mismatch.

Tests should pin down both behaviours. For the buttons, the test places the shaft at a non-origin position, such as (30, -50), opens the panel with the cabin at floor one, and asserts that Etage1Btn is not interactable. For the keys, it hands in 1, 3 and 4 keys at once. It asserts that keys + 1 buttons and lamps are on, and that no item starting with ElevatorKey remains. A full ride to floor three should end with save.position[1] equal to that floor's local height.